When a UFDR (Cellebrite extraction) fails to expand, the exception recorded on the parent document is categorised as a generic container failure. This covers three cases: the file is nested inside another container, the report.xml cannot be split into chunks, or a chunk fails to expand. As a result, UFDR problems cannot be told apart from ordinary archive failures in exception reports or filters. These failures should be reported under a UFDR-specific category so they can be identified and triaged on their own.

Right now every ParseException this handler adds to parentDoc.Exceptions uses FileCategory.Container with SubProcessFlags.Expand. That applies to the early bail-out when a UFDR is found embedded in another container, to the catch around splitting the UFDR into CellebriteChunkFile chunks (which then returns an empty array), and to the catch around expanding a single chunk. The messages already say "UFDR", but the category does not, so anything that groups or counts exceptions by category mixes these up with plain container failures. Other handlers are moving to format-specific categories in the same way, such as OutlookStore, OutlookItem and SevenZip in place of generic mail or archive ones. So the fix is to switch these three call sites to FileCategory.Ufdr and not to invent a message-based distinction.

The category enum probably lives in the PriviDor.QuaroVik namespace, so this file needs that using directive alongside the existing ExtensionLibrary and FileSystems imports. The messages, the Expand flag, the logging and the control flow (returning early, returning an empty chunk array) should all stay as they are. I should also check that nothing downstream still matches on Container for UFDR failures. Tests should pin down all three paths: a nested UFDR, a malformed report.xml during splitting, and a failing chunk expansion. Each should yield exactly one exception with category Ufdr and flag Expand, with the message text unchanged.